In the host-built scene, the left cover in the drawer can be slid open straight away, before its puzzle is solved, so the player can reach what lies under it early. It should stay locked and only move once its machine unlocks it, matching how the other gated parts (the knob, the giraffe's head, the plate) now behave.

Right now drawer1's cover_Left is built through Part3 with the kind "slide:x:0.2:0.2". That gives it a slide along x, and nothing keeps it locked, so a drag moves it at any time. The key4 grab sits right beside it. The related parts elsewhere are being locked the same way. The magic table's "smooth kinematic" and "knob kinematic" entries start locked, and the Level 4 plate is set kinematic until the rollers are solved. The machine is what lifts the lock once its condition is met.

I would rather reuse the "kinematic" suffix on the kind string than special-case cover_Left with a separate line after it is built. That keeps every gated part declared in one readable place. I still need to check that Part3's kind parsing accepts a trailing "kinematic" token after a slide spec, and not only on turning parts. I also need to confirm that whatever machine owns cover_Left actually turns isKinematic off when it solves. Otherwise the cover would stay stuck for good. A test should drag cover_Left before the unlock and assert it has not moved. It should then finish the puzzle and assert the cover slides.